Do a readability cleanup across the gameplay scripts. They carry redundant forms such as `this.gameObject.transform` and explicit casts or comparisons that add nothing. The wanted outcome is shorter, idiomatic Unity C# with exactly the same runtime behaviour.

In BuildingScript, both particle effects are instantiated at the top floor's position, `buildingFloors[totalFloors]`, with identity rotation. Each is parented to `this.gameObject.transform`, and each copy is destroyed after 2 seconds. On a MonoBehaviour, the inherited `transform` property is the same Transform as `this.gameObject.transform`. Passing `transform` as the parent therefore changes nothing but the noise. The indexing, the `fx_1 && fx_2` guard and the `Destroy` calls stay as they are, because touching them would go beyond a cosmetic pass.

The same kind of tidy-up is going on elsewhere. It drops `(GameObject)` casts on generic `Instantiate`, `== true/false` comparisons and throwaway coroutine locals. I keep each edit strictly equivalent so behaviour cannot shift. No new test is needed here. A quick play-mode check should confirm the effects still spawn as children of the building and disappear after 2 seconds.